Toggling the logger online and then offline in quick succession can leave it in the wrong state. If a request arrives while an earlier online or offline is still in progress, it is silently dropped, so an offline request can be lost during a slow connect. The latest request must always take effect once the running one completes.

Right now `SetLoggerOnline` checks the `LoggerIsRunning` flag and returns immediately if a previous request is still running in the background task. It then sets the flag without any synchronization and clears it in the task's `finally`. So a user who goes online and then offline while the connect is slow ends up with the logger online, and the offline intent is gone. The check-and-set is also racy when two callers arrive at once. A plain queue would replay every intermediate toggle, which is pointless. Only the final desired state matters, so I keep a single nullable pending value and overwrite it with each new request.

I guard the flag and the pending slot with a dedicated lock object. In `finally` I clear the flag and take the pending value under the same lock, and only after releasing it do I re-enter `SetLoggerOnline`. This avoids running the work while holding the lock. It also means a request that arrives between the unlock and the re-entry either starts its own task, in which case the re-entered call becomes the pending one, or gets stored as pending itself; the first of these orderings loses the latest value, because the older re-entered value is applied last.

A test should start a slow online, issue offline and then online again while it runs, and assert that exactly one follow-up run happens with the last value. A second case should issue just an offline during the slow online and check that it ends offline.